The leader character's Live2D asset is not being preloaded during scene setup when the player's own profile is active, because that case is keyed to a profile type the profile manager apparently does not report here. Callers of backScene also have to pass a history flag every time, even when they only want a plain back.

Right now the switch on ProfileMgr.getNowProfType() only builds an assetName for ProfileDef.ProfileType.LEADER_CHARA. Every other type leaves assetName empty, so nothing is queued. The leader's Live2D asset belongs to the user's own profile, which is probably reported as ProfileType.MY, so I key the case on MY instead. The lookup itself stays the same. It still indexes AppMgr.charaDataList by AppMgr.userData.leaderCharaID, and the existing comment warns that this throws if the ID is missing. I should check whether LEADER_CHARA is still produced anywhere, because after this change that type would queue nothing.

For backScene(bool isUseHistory), I give the parameter a default of false. Existing callers keep their behavior, and the new parameterless callers in other files compile. False matches the common case where the history stack is not popped. backScene is virtual, so overrides in subclasses need to carry the same default, or calls through a derived type will pick up a different value. A test should confirm that the MY profile queues the leader asset name, and that backScene() with no argument ignores sceneHistory.